Once three administrators exist, the user screen refuses to save anything. Adding an ordinary user, or editing one of the three administrators (for example changing their password), shows "System does not allow more than three Administrators" and closes the screen without saving. The limit should stop only a fourth administrator. Ordinary users, and edits to the existing administrators, should still save. Also, a plain user gets the two permissions behind checkBox5 and checkBox6 turned off. Plain users should get these permissions by default.

Before saving, the code counts every staff row whose slevel is "Administrator" and stops whenever that count equals three. It checks neither the level being saved nor whether the row being edited is already one of those administrators. So with three administrators, every save is blocked: new ordinary users and an administrator editing their own record alike. I will leave the "== 3" comparison as it is and fix the query and the condition. The query should skip the current row with "staffid <> $staffid", so an administrator being edited does not count against the limit. The block should then apply only when slevel equals adminLevel. I would rather keep one count query than add a separate lookup of this user's current level, since skipping the row covers both the edit case and the new-user case. I should still check what staffid holds for a brand-new user, probably a value that matches no row.

When the level is not administrator, the same form disables checkBoxes 5 to 12 and clears 5, 6, 11 and 12. Plain users should keep the permissions behind 5 and 6, so I will set those two to checked and leave 11 and 12 cleared.

Several SqliteConnections (dbConn, dbConn2, dbConn1) are opened and never closed. I will close each once it is done. The tests should check that Eve, a new user, saves when three administrators exist, and that one of the administrators can be edited and saved. They should also check that Tom's p1–p6/r1–r6 string now shows p5 and p6 set.